The card and market contract addresses are stored in mixed case, so they fail to match when compared as plain strings against lowercase addresses elsewhere. Also, star transfer transactions should always carry the caller's explicit gas and value, not fall back to defaults.

`ContractService` holds `cardContractAddress` and `marketContractAddress` as checksummed, mixed-case hex strings. Wherever these are compared as ordinary strings, probably against lowercase addresses coming back from the node or from other parts of the game, the comparison fails even though the address is the same. I am storing both in all-lowercase form, keeping the same hex digits. `starContractAddress` stays as it is. A case-insensitive comparison at every use site would also work, but those sites are scattered, and normalising the constants is the smaller fix.

In the star transfer builder, `gas` is read with a null-conditional and `value` falls back to 0 when it is null. I want the transaction to always use what the caller passes, so both are read directly. After this, a null `gas` or `value` throws instead of being defaulted. I still need to check every caller of this builder and make sure each one supplies both. `gasPrice` keeps its null-conditional. A test should build a transfer input with explicit gas and value and check that both are carried through unchanged. It should also check that the two normalised addresses equal the lowercase form that the comparing code expects.